The comments beside the explicit IfcSensorTypeEnum.getValue implementations name a helper, __nb129fa9544914a1db8f5f131, that readers cannot find. The comments should name the bridge method the code actually calls, so someone following the interface path can locate it.

In this file there are two nested types that implement IfcSensorTypeEnum.getValue explicitly, marked HideFromJava. The comment above each one says the interface getValue goes through __nb129fa9544914a1db8f5f131. Both say it returns the same constant, or the held Ifc4 constant. That identifier is unclear and does not help anyone trace the call. Elsewhere in the project the matching implementations return this.getValueBridge(), so the comment should probably say getValueBridge. I still need to check that these two bodies call that too.

This is a comment-only edit. Behaviour stays the same, and there is nothing a test needs to pin down beyond a normal build. The same rename of the helper name in comments is being applied to the sibling enum and getter files, so all of them read the same way. I keep the rest of each comment word for word and change only the helper's name.